In this tutorial step, which waits until the player can complete a quest on a quest board, the private field that holds the board is named `mng`. That name is vague and reads like "manager", not like the `EntityBoard` it actually holds. Anyone reading the step's setup, check and cleanup code has to look up the declaration to understand what every `mng.` reference means. The field should get a name that says it is the board. Behavior must stay exactly the same: the same events subscribed and unsubscribed, the same checks, and the same log messages.

The step searches `this.Owner.Targets` for the first entity that casts to `EntityBoard` and stores it in the private field `mng`. If it finds none, it logs "No EntityBoard selected" and completes. Otherwise it subscribes `Check` to the player's `ItemsUpdatedEvent` and to the board's `OnGenerateTasks`. If the board is not yet available, it also subscribes to `OnAvailable`. `Check` returns early while the board is unavailable, then walks `Tasks` looking for ready ones. When `addLacking` is set, it builds the item list from the first quest, and before that it logs an error if `Tasks.Length` is zero. `End` bails out if the field is null and otherwise unsubscribes all three handlers. The only problem is readability: `mng` hides what the object is.

I'm renaming the field to `board`. That matches its type. I considered renaming to something longer like `questBoard`, but `board` is short and unambiguous inside a class that deals with only one board. I'm not introducing a property or changing visibility. The field is private, so the rename can't break other files. It also isn't marked serialized, so I expect no Unity inspector data to be lost, though if a `[SerializeField]` existed it would need `FormerlySerializedAs`, and it doesn't here.

I need to update every use: the search loop, the null checks, both subscriptions, both availability checks, the task iteration, the `Tasks.Length` check, the `Tasks[0]` access, the error message concatenation with `.name`, and the three unsubscriptions in `End`. Missing one would simply fail to compile, so there's no risk of a silent mismatch. The log text "No active quests for " plus the board's name stays byte-identical, because only the variable name changes, not the string.

No behavior changes, so testing amounts to compiling and running the existing tutorial flow. I should confirm the step still completes when a ready task exists, still logs when no board is targeted, and that `End` still unsubscribes cleanly so a later `ItemsUpdatedEvent` doesn't call back into a finished step.